The comments around the upload size limit in the controller are misleading. One has a typo ("Convered"), and the other describes the default limit as 1 with a 1024-byte cutoff, but the constructor sets 1024. Anyone reasoning about the upload limit from the comments gets it wrong by a factor of 1024.

The constructor sets FileLengthLimit to 1 * 1024, which is 1024 kilobytes, and the upload check accepts a file when file.Length <= 1024 * this.FileLengthLimit. With the default, the cutoff is 1048576 bytes. The comment beside that check says the default is 1, so files up to 1024 bytes pass and 1025 fail. That was probably true of an earlier default and was never updated. The constructor comment also misspells "Converted". The code is correct, so I'm not touching the assignment or the comparison. I'm only making the comments match the code.

The worked numbers need care because the check uses <=. 1048576 bytes passes and 1048577 fails, so the comment should name exactly that pair. Nothing else references these comments. If a test exists or gets added, it should pin those two boundary sizes against the default limit. Then the next time the default changes, the stale comment shows up right away.